In Program.OpenHelp, the parameter named `text` is actually the Guid of a help file. The local action named `status` is actually what shows the help dialog. Both names mislead readers. They should say what they hold, with no change in behavior.

OpenHelp takes a Guid and uses it to look up an entry in UserFile.UserFiles. It gets the help process with GetProcess(-3) and builds an Action<VThread> that calls ShowHelpDialog with the file's text and name. It hands that action to a ResetCustom, which is assigned as the active thread's Exception. The parameter is called `text`, which suggests it holds file contents rather than an ID. The action is called `status`, which hides the fact that it opens the help dialog. I'll rename them to helpFileID and showHelp and update their uses in the lookup and in the ResetCustom constructor call.

This is purely a rename. The lookup, the dialog arguments and the ResetCustom arguments stay the same. C# callers that pass the argument by name (`text:`) would break, so I still need to search the project for named-argument calls. Positional callers are unaffected. No new test is needed beyond checking that the project compiles and help still opens.